Files dropped into a watched folder while the monitoring service is still starting up are sometimes never processed and stay in the folder. Every file that arrives during startup should be picked up, just like files that arrive later. Otherwise data is silently left behind.

In both places where a watcher is set up, `EnableRaisingEvents` is switched on right after `IncludeSubdirectories`. The watcher is then added to `malWatchers`. Only after the worker thread is started does its `WorkerThread` go into `malWorkers`. In the second setup path that also comes after the `GetFiles` listing. The event handlers look the worker up in those lists. So a Created event raised in that window probably finds no matching worker, and the file is lost. A large folder makes the window long. I add the worker to `malWorkers` right after creating it, and only then enable events. Both setup paths need this. I don't move enabling to after the listing. That would open a gap where a file is neither listed nor raised. The existing comment already accepts the opposite risk, that a path is queued twice.

The test first creates a backlog of 50000 empty `.old` files, which the service passes over, so that the startup listing is slow. During startup it writes 300 `new*` files, one every 50 ms. It then waits up to 120 for all of them to be taken and asserts that none are left.